The WAM code that builds the external SQL configuration object no longer compiles. It still uses the old nested flag enum names, but the SQL flags enum has since been renamed and moved to the top level, so the build fails until the references follow it.

Right now configDbObject.flags is set with ExternalConfigSQL.ExternalConfigSQLFlags.UseConnectionString when connectionString is not blank. It is set with ExternalConfigSQL.ExternalConfigSQLFlags.ParameterizedQuery when parameterizeQuery is true. Both references point at an enum that is probably no longer nested there. I point them at ExternalConfigSqlFlags.UseConnectionString and ExternalConfigSqlFlags.ParameterizeQuery, because the member name also changed and was not just re-cased. The long cast and the |= stay as they are. I still need to check that the underlying values did not change, so existing stored flag values keep their meaning.

In the same sweep, the Tasks.Utilities helpers now call Meldanix.Workflow.Core.Module.GetRelatedItems by its full name. The short name Module probably resolves to something else now. I should grep for any other users of the old enum path. A test should build a config object with a connection string and parameterization turned on, and check that both flag bits are set and sqlstmt holds the SQL.